Response currently declares its own GetOtherItem and Signal, which hide the base methods of the same names but do something else. Through a Response reference, GetOtherItem gives back a success flag instead of the linked request, and Signal stores that flag without setting the ready event. Callers and readers are misled by this. The validity flag needs its own plainly named read and write methods so the base names keep their usual meaning.

Right now Response declares GetOtherItem() and Signal(bool), both tagged SpecialName. They hide base members of the same names. GetOtherItem returns _valid, not the linked request. Signal only stores _valid and does not set the ready event the way the base Signal does. In TransactionResponse, each constructor calls base.Signal(true or false), and GetDescription branches on base.GetOtherItem(). Because base here resolves to Response, this works, but only by luck of where the call is made. The same call made through a RequestBase-typed reference would quietly reach the other method. I am renaming the members to IsValid and SetValid, dropping SpecialName, and removing the comment that explains the hiding. I prefer this to keeping the hiding with better comments, because the collision is the actual hazard.

Every caller has to move with the rename. That covers the completion path in the command-line step, the two Signal sites in the core request handling, the Calendar checks that cast to Response, and the Flasher tests. Further call sites may still need checking. Behaviour must stay the same. The error constructor still leaves no packets, and GetDescription returns _generalError whenever the flag is false. The tests should keep asserting IsValid for the ACK/VALUE, timeout and ERROR_NO_ACCESS cases, and confirm that setting validity does not signal readiness.